On the serial-number screen for container dispatch, deleting a single serial number or deleting all of them calls the web service directly. If that call fails, for example because the network drops or the service throws, the exception is not handled and the handheld app can crash or end up in a broken state. The user should instead see the error message and stay on the screen with the list unchanged. A sibling form with the same delete operations has the same problem and should behave the same way.

Today both delete paths call BHT_Kont_Vyd2_EAN_V2 and assign the result straight to _dataSetSn. Mode 3 passes the row id as the last argument to delete one row, and mode 4 passes an empty string to delete every row. After the call, the code checks nChyba and shows m_cisChyba.GetErrText(nChyba) when it is nonzero. That covers errors the service reports. It does nothing for a call that throws, and on a handheld with a flaky connection that is a realistic case. The exception propagates out of the handler unhandled.

I'll wrap each call in a try/catch that shows ex.Message in a MessageBox and returns. Putting the try around only the call is deliberate. If the call throws, the assignment never runs, so _dataSetSn keeps the previous list, and the early return skips the nChyba check and everything after it. Because nChyba is an out parameter, the compiler has no guarantee it is assigned on the exception path, so returning immediately is also the straightforward way to keep the code compiling. Catching the general Exception rather than a specific web or SOAP exception is a choice: any failure here should be shown to the user rather than crash the form. Wrapping the whole handler would also catch errors from the grid refresh and mix the two concerns.

The other form has the same mode 3 and mode 4 calls, and it gets the identical treatment so the two screens stay consistent. The load call probably deserves a look for the same pattern. A test should make the service throw during a single delete and during a delete-all, then check that the exception message appears, the form does not crash, and the displayed list is unchanged.